In "ice heat" mode on the thermostat, raising the heat setpoint to or above the cool setpoint produces a cool setpoint that can still sit at or below heat, and the device isn't updated. Also, the current-state tile shows the icon where the label belongs, and vice versa. Both should display and behave correctly.

In the "ice heat" case, when _heatSp is greater than or equal to _coolSp, the code bumps _coolSp to its own value plus one. If heat was pushed several degrees past cool, the new cool is still below heat, so the deadband isn't restored. It also only stores the value and sets the UI property, while _device.cool.value keeps the old number. I'll derive the new cool from _heatSp + 1, which guarantees cool ends above heat. I'll also write the converted value to _device.cool.value so the device model matches what is saved and displayed. The converted string goes through Convert.ToDouble, probably the same path used elsewhere.

Separately, "currentState.state.label" is given tempIcon and the ".icon.value.icon" key is given tempLabel. That is a swap, and I'll put each value under its matching key. A test should set heat well above cool, for example three degrees, and check that cool becomes heat + 1 in the stored value, the UI property, and the device. It should also assert that the label and icon properties receive the right values.